The level map misbehaves in two ways. If a group lists a required group ID that no group in the overview has, building the map hits a null group and can fail. Also, when the map is shown, every level spot button appears at once instead of one after another. The map should skip unknown required groups and bring the buttons in staggered.

When the map builds its links, it loops over each group's RequiredGroups and resolves each ID with overview.Groups.Find. Find returns null when nothing matches, and the code then carries on to find or make a link with that missing group. The link code probably reads members of levelGroupB, so a stale or mistyped ID breaks map building. Skipping the ID with continue seems best. Throwing would block the whole map over one bad entry, and drawing a link to a group that does not exist is meaningless. A warning log could help find bad data, but I'll leave that out for now.

In the show loop, i starts at 0f and is never incremented, so every button gets Show(0) while _visible is true. A post-increment inside the call gives values 0, 1/n, 2/n and so on, and the first button still starts at 0. When not visible, every button still gets 0f. Tests should cover a RequiredGroups entry with no matching group and check the increasing show values.